When a role logs in, the fusion screen ignores the fusion points and the day's recipe exchanges that the server's login reply carries for that role. A player with stored points sees the wrong total. A player who has already used up today's exchanges for a recipe can still press exchange and send a melt request, instead of being told the exchanges are used up. The fusion screen should show the role's stored points straight after login and refuse, on the client, an exchange the day's count no longer allows. Tests should be able to log in with a custom reply to cover this.

Today the login reply type, CSPlayerRoleLoginRes, has no fields for fusion points or recipe exchange counts. LeaderCharacterManager keeps mFusionPoint and mRecipeExchangeTimes, but as far as login goes it only learns these later, through per-quality setters. So after login the fusion screen works from whatever the manager happens to hold. The existing test with the default login reply expects "Not enough fusion points." on exchange. I also want it to assert that no CS_CMD_ITEM_MELT request goes out, so a client-side refusal is really checked.

The fix adds dwFusionPoint and adwRecipeExchangeTimes to the login reply, with dwVipLevel alongside it for the VIP shop. It also gives LeaderCharacterManager an OnLoginFinish(res) that sets mFusionPoint and rebuilds mRecipeExchangeTimes from the array, indexed by quality. I clear the dictionary first, because a second login as another role must not keep the first role's counts. The array defaults to an empty array, so a reply without it leaves no counts and never meets a null. Whatever handles the CSCMDC106 login reply still has to call this new method. I need to find that handler and wire it in; it probably sits near where IdipMgr.OnLoginFinish already runs. I could instead seed the manager directly in the test, but that would skip the login path, and the login path is the thing that is broken.

For the tests, EnterHallWithBag and OpenFusion each take an optional loginReply that defaults to GameHost.LoginReply. Existing callers stay as they are. GameHost.EnterHall gets the same parameter, so the shop test can log in with a VIP level.

The new fusion test logs in with dwFusionPoint 30 and adwRecipeExchangeTimes [0,5]. It asserts that fusionPointItem/labelNum reads "[abf115]30[-]". Then it taps the first recipe's exchangeBtn. It expects the localized "FusionExchangeUseOut" text on screen and no melt request. Getting that message rather than the points message depends on five being the day's limit for the quality at index 1, and on the first recipe item having that quality. That is probably true of the table data, but I should confirm it while writing the test.